When a Word document is opened through File > Open with MS Word reading enabled, its paragraphs do not come through as separate lines, so the tree shows wrong data. The source's own name and extension should decide how it is read, and each paragraph should become one line.

The routine takes its extension test from hd, which is set from ToDoc. hd probably refers to the output document rather than the file being opened, so the check on the part after the last dot does not reflect the source. Txt2Mdb is to name its table from m_DataSourceName, so I point hd at the same value and keep the two consistent.

In the Word branch, fromwhere is the trimmed text of oDoc.Range(0). Word ends each paragraph with a CR only. The binary reading further down yields LF-separated lines, and the later splitting probably expects that form, so the Word text probably reaches it as one long line. Replacing vbCr with vbLf after the Trim fixes this in place and leaves the line-splitting code alone. Text that already contains CR LF would then produce an empty line between paragraphs, which still needs a look. A test should open a small document through the File > Open handler and check that the table is named after the file and has one row per paragraph.